The update code has misspelled or meaningless local variable names. "charBeffer" is a typo for "charBuffer". "test" holds the real data block that is sent to the device. "numberOfPackers" is meant to be a packet count. The same kind of naming slips are in the main form: a typo in a region name, a style method named after "Form1", and position variables like "xPost". These names mislead anyone reading the firmware-send path. Clean them up so the code says what it does, with no change in behaviour.

The file-sending loop reads up to 1024 characters at a time into a char buffer with ReadBlock. It copies each char into a byte array with Convert.ToByte and builds a two-byte length prefix by reversing the output of BitConverter.GetBytes on the count cast to short. It then hands both to CommunicationManager.WriteReadData. The byte array is called "test" even though it is the payload that actually goes out. The buffer is called "charBeffer". Further down, the Motorola hex sender keeps a counter called "numberOfPackers". It is incremented once for each packet sent inside the loop and once more for the final leftover packet. The name is just a misspelling of packets.

I'm only renaming. The buffer becomes charBuffer, the payload becomes block, and the counter becomes numberOfPackets. I considered tidying the logic while I'm here, such as the per-char Convert.ToByte loop or the progress formula, but that would mix a behavioural change into a readability fix. So the logic stays exactly as it is.

All three names are locals. The counter has two increment sites and its declaration, and all of them must change together or it won't compile. In the form, SetForm1Style is renamed and so is its single call in the constructor. Whether anything else calls it still needs a quick search. xPost and yPosT become xPos and yPos, including where they feed the Rectangle. The "Download Evenst" region label is just text. No test needs new assertions. It's enough that the project builds and a firmware send still produces the same packets and progress.